The game-over menu's setup code uses unhelpful local names such as mtransform and mtransform1. These names don't say which child object each one holds, so the code is harder to read and maintain. The same kind of cleanup is going on across the other game scripts. The score submission also carries a cast that looks unnecessary. I want clearer, self-describing code in this menu with no change in behaviour.

In Start, CGameOverMenu looks up two children, "Base" and "GiftButtonLayer". It scales each with ROHelper.ScaleByScreenRatio, then places each one's RectTransform with ROHelper.PlaceByScreenRatio. The locals holding them are named mtransform and mtransform1, which says nothing about what they are. I'll rename them after the children they hold: baseTransform and giftButtonLayer. The FindChild lookups and the order of the scale and place calls stay exactly as they are. This is a local rename only, so nothing outside Start is affected. The rename matches the wider pass that is replacing names like tarDur, eBounds, xxcharCoins and meat in the controller, shop and follow scripts.

In the new-best-score branch, the call to SubmitScore on UM_GameServiceManager casts gameScore to long. gameScore is an int; it is read into an int elsewhere. SubmitScore probably takes a long, so the widening conversion happens implicitly and the cast adds nothing. I'll drop it. I should still check SubmitScore's signature so that removing the cast doesn't pick a different overload. Since behaviour should not change, a test only needs to confirm that both layers are still scaled and placed, and that a new best score is still submitted under "best" with the same value.